The combat tests each build their own scenery step by step. They place a monster in front of the character, drop a workbench beside it and walk onto it, drop a pickup and walk over it, and open the enchant inventory to right-click a slot. They also choose which way to walk by comparing X positions. The item and ability tests repeat the same sequences almost word for word, so a fix to one copy misses the others. The combat tests should read as a short series of player steps built on the shared play helpers, and they should verify the same behaviour as now.

Each scenario in the combat tests carries its own setup. The monster test copies the character's location, shifts X by 200 in the facing direction (negative for West), and calls `ResultGenerationOnly_AddNewEntity` with a Skelebot. The crafting test loops k from 1 while k is below 50, re-adding a WorkbenchSpellgem at `SeedSpotBesideCharacter( -k )` until one lands at the seed spot's Y. It then walks left until the interaction target is the bench. The ability-bar test in the other class holds exactly the same loop. The equip test presses X, waits 5 frames, and does the right-click on `InventorySlotActiveScreenZones[ 1 ][ 0 ]` by hand. The death test decides its walking direction with an inline X comparison that `PlayDriver` already repeats in several places.

The trouble is duplication, not a wrong result. Every copy hard-codes the same offsets, frame counts and screen-coordinate flips. `PlayDriver` is already gaining shared pieces such as `DirectionTowards`, `TakeFromTheCoffer` and `AimAt`. The sibling test classes are switching to a helper for the enchant right-click and to a workbench-beside-the-character helper. So I'll move these sequences into `PlayDriver` as well and have the combat tests call them. I prefer that to private helpers inside `CombatTests`. `ItemAbilityTests` just had private `PointMouseAt` and `ActiveAbilityBarRow` copies, which show what happens when each class keeps its own.

The pickup step is the delicate part. The craft test needs jade and the equip test needs an enchant. Each one waits on a different condition: a GreenJade count of 1 in the settlement inventory, or an enchant-type count of 1. `ItemUseTests` already calls `PickUp` with just an item. I'll add a form that takes the condition first and the item second, so each test still states what "picked up" means for it. Item counts are not uniform across inventories, so one generic check would not cover both cases.

Walking back to the bench after the pickup is the other edge. Once the character has collected the jade, it may be on either side of the bench. The current code tries the right arrow for 600 frames and then the left for another 600. I'll swap that for a walk-onto-entity helper that takes the same 600-frame limit. It should probably pick its direction from `DirectionTowards` and stop when `GetCollidingEntityWithInteractionPossibility( PlayerInteractionInterfaceType.None )` returns the bench. That gives one deliberate walk instead of a guess and a retry. I still need to look at how the helper behaves when the character already stands on the entity.

The workbench helper has to keep the Y-matching loop exactly, including its bound of 49 tries. It also has to return the bench so the craft test can walk back to it. The monster-in-front helper must keep the 200 offset and the West check. The beside-character helper keeps the Skelebot at the seed spot offset -2. After the switch, some `chunk` locals in these tests may become unused, and that needs a look. The ability test's workbench call will use the same helper, so both classes go through one path.

No new test is needed. The existing assertions stay as they are: the 80-times-multiplier health check, the crafting menu buttons, the right-arm equipment slot becoming filled, the monster pursuing the character, and the death that follows. The refactor is correct if these tests still pass and the logic each one used to hold inline now lives only in `PlayDriver`.